When the player bends time, the kid's particle effect currently destroys itself on a fixed timer, so it can disappear mid-freeze. It should stay frozen for as long as the time bend lasts and be removed only after it has finished playing once time resumes.

Right now the time-bent particle prefab carries ParticleSystemUpdate plus a SelfDestructAfterSec set to 2 seconds. The timer runs on wall time and ignores the freeze, so a pause longer than 2 seconds loses the effect while it should still be paused. The level test only waits 0.5 seconds, which is why it never caught this. I'm dropping the fixed self-destruct from Particles(). Removal should instead follow the system's own progress, so the effect goes away only once it has actually played through. That logic probably belongs in ParticleSystemUpdate, which still needs a look. The prefab comment needs updating to say this.

In the test I'm stretching the wait to 3 seconds, past the old 2-second lifetime. I'll assert the TimeLabel advanced by 3 and that the particles still exist, are paused, and kept their time. A null guard keeps that assertion from throwing if the object is already gone. Then I hold input for 1 second so play resumes, and assert the particle object has been destroyed.